The static singleton accessor on GameControl is named `instantiate`, which reads like a verb or factory method rather than the current instance. Every caller, including the box effect code that colors the effect's background, value label and icon label, writes `GameControl.instantiate.…`, and that is confusing. The accessor should be called `instance`, like `P7ASave.instance`. It should behave the same everywhere it is used.

Right now the FX effect code reads its colors from `GameControl.instantiate`. It takes `m_BoxValueColor[1]` for the BoxValue text and its outline, and does the same for BoxIconValue when the texture isn't Lokki. It takes `m_BoxColor` for BoxBG, with the index worked out from log2 of the value and clamped at 15. The field is only a public static that `Init()` assigns to `this`. Renaming it keeps the same semantics and only changes the name. Since C# has no alias for a static field, every reference across the project has to change in the same step, or the build breaks. That covers GameControl's own declaration and `Init()`, Box, LobbyUI, UIControl, SelectPanel, P7AHUD and this FX class. I'm also renaming `UnlockBoot.instantiate` to `instance` for consistency, and UnlockBoot's own declaration and assignment probably need the same change. I considered adding a property called `instance` and keeping the old field around, but that leaves two names for one thing, which defeats the purpose.

In FX the color lookups, the index math and the clamp stay exactly as they are. Only the accessor name changes. Because nothing else changes, the real check is that the project compiles with no remaining `.instantiate` references. After that, a quick play-through should confirm that box effects still show the same background and text colors, and that the lobby and select panel still start games.